In the sal_email property setter, the cleaned address is held in a local with a one-letter name. This makes the setter's intent harder to read and review. The local should say what it holds, and the setter's behaviour must not change.

The sal_email setter runs the incoming value through Utility.CleanEmailAddresses once. It stores the result in a local called x. It writes that local to Row["sal_email"] via mmType.SetNullableDbValue when Row is not null, assigns it to _sal_email, and raises PropertyChanged for "sal_email". The comment above already explains that the row column and the backing field must hold the same cleaned text, never the raw input. The name x hides that, so a reader has to trace the assignment to see it isn't the raw value.

I'm renaming x to cleanedEmail at its declaration and at both uses. I won't restructure anything else, such as cleaning inside each branch, because the single-clean-then-write-both order is exactly what the comment promises. Since the rename is purely local, nothing else needs updating. A test should still confirm that the row column and _sal_email both receive the cleaned value, including when Row is null.